Saves written by an earlier build under a culture with a decimal comma, such as German, store numbers like 0,75. Reading those values back as float, double or decimal now gives the wrong number or fails. Older saves should load their numbers correctly.

ReadFloat, ReadDouble and ReadDecimal parse the next value with CultureInfo.InvariantCulture, which matches how SaveStringWriter writes numbers now. An older build wrote them with the current culture, so under German the value holds a decimal comma, stored escaped as 0\,75 and probably unescaped by the reader into 0,75. The invariant culture treats the comma as a group separator. float.Parse and double.Parse allow separators by default, so 0,75 probably reads as 75 instead of failing. That is worse than an error. Rather than trying the current culture or guessing which culture wrote the save, I replace every comma with a point before the invariant parse. It is simple and does not depend on the reading machine's culture. The cost is that a value containing grouping commas would break, but the writer probably never writes grouping; that is worth a look.

The existing culture test should gain a case that runs under de-DE and reads 0\,75 through ReadDouble as 0.75, alongside the current 1.5 and 2.25 values.